The game code still leans on the external UIFramework namespace for three things: the back-key control codes, the alert type for the "enter level" confirmation, and the sound on/off setting. With that namespace gone, files that import it no longer compile. Those meanings should come from the game's own global namespace and agree with the ESC and alert controllers and the saved audio values.

Right now the scene and menu constants file imports UIFramework, and so do several loading and file classes. The back-key codes, the to-level alert id and the audio setting probably come from there. I'll drop the import everywhere and define the missing pieces next to the scene constants in GameScript.Global, which every caller already imports. The back-key names are per situation: game, alert, main menu, closing the quit alert, the quit-level alert, and the update-driven back to main menu. Each one should be an alias of the matching GlobalESCController code, not a fresh number. That way the controller stays the single source of truth and the two sets can't drift. The same goes for the to-level alert, which points at GlobalAlertController.MAIN_MENU_ENERGY_ALERT.

The audio setting is read and written alongside GameData's ON/OFF and OPEN/MUTE values, so I'll make it an enum with open as 0 and close as 1. A cast between them then needs no translation. I still need to check that those GameData constants really are 0 and 1. A test should assert that each back-key name equals its controller code, that the to-level alert matches MAIN_MENU_ENERGY_ALERT, and that the audio file round-trips open and close.